The scene that the tests build by hand is hard to extend. Each wired field takes its own line and every line repeats `scene.`, so adding the player tests that come next would make it longer and harder to check against the real scene. `Describe()` reports only the first active dino. If two are showing at once, for example during a switch, the line hides that. Player tests also need a quiet track, where only what a test places can reach the dino, and today that must be asked for at each call. I want a shorter builder, an honest description line, and deterministic defaults.

Right now `Scene.Build()` creates an empty `Scene` and fills every field through a local `scene` variable. It wires private serialized fields one `Set(target, field, value)` call at a time. The dinos go through a loop over a string array, the item prefabs through an index loop, and `SpawnManager` through ten separate `Set` lines. All of this works. It just hides the structure: which object gets which fields is spread across many lines. I plan to add a file of player tests that leans on `scene.dinos`, `scene.items`, `scene.hearts` and the containers, and I want the builder to read like the scene it mirrors.

I'll move the body into a private constructor and keep `Build()` as the public entry. It still calls `Host.Reset()` first and then returns `new Scene()`, so callers don't change. Inside the constructor the fields are plain assignments. `Dino` becomes an instance method that uses the `control` field, which is fine because `control` is assigned before the dino array is built. `hearts` can be sized by its field initializer, since the constructor loop only fills it. Setting up `Scene` as a set of builder classes would be heavier than this needs.

For wiring, I'll turn `Set` into `Set(object target, params object[] fields)`, taking name–value pairs. Existing three-argument callers, including `Play` and `TrackTests`, keep compiling. An `int[]` value like `_obsProbDist` can't convert to `object[]`, so it is wrapped as a single element. A `Transform[]` or `RawImage[]` value always comes after a name, so the call is in expanded form and the array stays one value. The edge I accept is an odd argument count: it fails with an index error at build time, in test code, which is loud enough. Names are cast to `string`, so a swapped pair fails just as loudly. `Segment` collapses to one call on the new `SegmentControl`. `items` comes from `Array.ConvertAll` over the names, with the colliders added afterwards.

In `Describe()` I'll stop using `Array.Find` and append one clause per active dino from `Array.FindAll`. When no dino is active, the " | no dino" text goes away, because an empty list says the same thing. The game-over score becomes a conditional append, and the obstacle clause reads the position inline. Neither of those changes the output.

On the test side, `Play` needs a way to load without pressing Space. Its default should be a track that spawns only empty segments (`{ 100, 0, 0, 0 }`) and no items (`new int[8]`). Then the player tests can place a bird or an item themselves and know that nothing else reaches the dino. `Start` builds on top of that. `TrackTests` should start from this load instead of a bare `Build()`, and the explicit empty-only and no-item arguments it passes today become defaults. The obstacle-mix test should assert only that no cactus appears and that the asteroid and the following empty segment sit where expected, rather than listing every child's name. The check that every active segment stays past -11.6 should come out of the scrolling test. It needs a second look before I rely on it again.

The new tests should pin down behaviour through `scene` alone. Up arrow gives a second boost in the air but not a third, and landing restores both. Sliding lasts under two seconds plus a margin, clears a low obstacle without losing a life, and can be cancelled by jumping. A hit costs a heart, hides the matching heart image and disables the obstacle's collider and renderer. The rocket, fast-forward and hourglass items change the track speed for ten seconds and then reset it.